When a Weibo sign-in ends without a token, whether the user cancels it or it fails, the Weibo binding switch on this page should show off once the user is back. Today only a cancel resets it, so a failed sign-in leaves it looking bound.

Right now `CancleEvent` is the only place that turns `weiboBindingToggleSwitch` off and sets its content to `AppResources.Off`. It does this directly, then marshals only the `GoBack` call through `Dispatcher.BeginInvoke`. That split suggests the handler may not run on the UI thread, so touching the switch there is probably risky. It also covers only the cancel path, so a sign-in that fails without cancelling never resets the switch. The stored token is the real source of truth. I want to check it when the page comes back into view instead of patching each exit path. So in `OnNavigatedTo`, on `NavigationMode.Back`, if `WeiboAccessToken` in application settings is null or empty, I set the switch off. `CancleEvent` then only navigates back.

This runs on the UI thread and catches cancel and failure alike. Returning from other pages, such as LoginPage, with no token also forces the switch off, which matches the state anyway. The settings indexer probably throws if the key was never written, so I still need to confirm that `WeiboAccessToken` is always initialised. A test should start a Weibo sign-in, cancel it, and then assert on the returned page that the switch is unchecked and shows Off. The test helper should wait for the page's navigation on the UI thread to finish, so the assertion sees the effects of `OnNavigatedTo`.